When a capillary scan is recorded right to left (X decreasing), finding the capillary positions leaves the scan's trace in reversed order afterwards. Callers expect the trace to keep the order it was recorded in, with the positions still found correctly.

CheckDirection returns early when the trace's first X is below its last X. Otherwise it reverses the trace. Near the end of the position search, when direction is set (probably meaning the trace was flipped at the start), the code calls CheckDirection again to undo that. This cannot work. After the first flip the first X is below the last, so the second call returns without doing anything. Its comment says a second call restores the original order, which is wrong and misleads readers. The fix is to reverse TheTrace directly at that point rather than routing through the direction check. I also want to correct the comment so it says a second call leaves a reversed trace alone. I still need to look at whether CheckDirection reorders anything besides TheTrace, since a plain reverse would only undo the trace.

For the test, I build a trace stepping X down from 9000000 to 0. It has two Gaussian peaks on a background of 100, at 3000000 and 6000000. The test should check that the first position lands near 3000000 and that Trace[0].X is still 9000000 after the call.